Rooms auto-generated by the project setup wizard (and, per the property's description, by floor heating and quick wiring) get a height but no width. That leaves them with zero size on the drawing area. Such rooms should be created with a visible nonzero size, and the wizard test should check for it.

Today RoomUnit.lengthB is a plain auto-property, so it defaults to 0. The generators set only lengthA (56), which leaves each room with no width on the canvas. The existing test only checks that system.RoomNumber equals AllRoomUnit.Count, so a degenerate room passes. I give lengthB a backing field defaulting to 56, so every construction path gets a real width without editing each generator. I still need to look over the code that assigns lengthB explicitly, and the re-layout of rooms without indoor units, which per the new doc comment takes height from width. Those places should keep working, since an explicit assignment still overrides the default.

In the wizard test I replace the count comparison with a stronger check. The wizard asks for one room, so I use Assert.Single on AllRoomUnit and then assert that both lengthA and lengthB are greater than zero. That ties the test to what the user actually sees on the drawing area.